The setup bootstrapper's startup code stores the temp path in a local variable that is used only once, right before it builds the per-run download folder. Tidy this so the folder is built in one step, with no change in behaviour.

At startup the code calls Path.GetTempPath(), keeps the result in a local named temporary, and then combines it with "presentaid-setup-" plus a new GUID in "N" format to get a fresh folder for each run. Nothing else reads temporary. The extra local sits just above the comment about the fresh, unpredictable folder, so the temp root is set apart from the line that actually builds it. That splits the temp root from the code that uses it and adds a name that explains nothing.

I inline the call into the Path.Combine expression so the whole folder is built in the one statement the comment describes. Keeping the local would make sense only if later code reused the temp root, for example when cleaning up, and it does not. Behaviour stays the same: the same temp root, the same prefix, a new GUID each run, and the same "presentaid.msi" path passed to SetupForm. No other code is affected, and the existing behaviour needs no new test.